The quality-check parameters for data gaps, moving-average window, MP slip thresholds and ionospheric-rate threshold start at zero unless a caller sets them. Any gap then counts as lost lock, and slips fire constantly. These need sensible built-in defaults so processing works without configuration.

Right now the static fields in this parameter class are declared with no initializer, so dataGap, moveAvePnts, mp1SlipThreshold, mp2SlipThreshold and iodThreshold all start at zero. The ionosphere/multipath routine now actually fills sData and walks each satellite's arcs. It calls IdentifyDataGap to decide where an arc restarts, and the new per-satellite statistics count lost lock as a gap of more than Param.dataGap seconds. With dataGap at zero, probably every consecutive epoch looks like a break. Zero slip and IOD thresholds would similarly flag everything, and a zero-point moving average is meaningless.

I give these fields initializers rather than adding a configuration loader or setting them inside each routine. That keeps one source of truth, and any caller that assigns them still overrides. The values are 600 seconds for dataGap, 50 points for moveAvePnts, 5 for both MP slip thresholds and 4 for iodThreshold. Other fields such as minSNR and slipThreshold stay uninitialized here, and I should check whether they matter. A test should run the satellite-table function on a continuous 30-second series and expect no lost-lock counts, then add one gap longer than 600 seconds and expect exactly one.